The game tests need an easy way to start from a chosen saved board and hand. Without one, each test has to write many raw save keys by hand, which is noisy and easy to get wrong. That makes the drop, merge, joker, bomb, game-over and restore behaviour hard to cover. Tests should be able to state a starting position briefly.

The shared test base class already offers StartGame and cleans up the prefs file in Dispose. It has no way to seed the state the game reads at load. The board is saved under index keys: the card value goes under the number itself, and visibility goes under the same number plus "active". The index is 8 * x + y, so each column gets eight slots. The hand is stored as hand1 (the drawn card), hand0 (the next card), and a type key for each. Tests that write these keys inline repeat that layout everywhere.

So I'm adding two static helpers on the base class. Column takes a column and its values from row 0 downward and marks each one active. Hand takes the drawn and next values, plus optional types that default to 0 (normal). Seeding the prefs is better than poking at d.cards after startup, because the load path itself then gets exercised. The helpers must be called before StartGame. Tests should check that the seeded columns render top to bottom, that index 19 maps to column 2, row 3, and that the overflow row is never saved.